When a sign request reaches the browser viewer, pressing Sign always makes a qualified signature on the card. This happens even when the request names a different key. Such a request should fail with "Sign failed" and return no signature. "Show in browser" should open only web (http/https) links.

Today SignClickHandler loops over cmd.ToBeSignedB64 and calls smartcard.signSig for each entry. It never looks at cmd.KeyId, so a request for another key still gets a signature from the signature key. I will check cmd.KeyId against BKU_KEYID.SIG in the same condition that already handles a signSig failure. A mismatch then takes the existing path: it logs the error, clears sigList and calls Close(false). I could reject the request earlier, but this way a wrong key and a failed signing end the same way. The test should send keyId 1, which is probably not SIG, and expect status code 4 with "Sign failed". It should also check that no type 7 response is posted.

ShowInBrowserClickHandler passes every refUrl straight to Launcher.LaunchUriAsync. I will build the Uri first and launch it only if its Scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. Any other scheme is skipped without a message. A malformed URL still throws and is logged by the existing catch.